Several forms declare their menu entries with MenuPathAttribute in ways the attribute doesn't accept: a path with only an order, a title string as fourth argument, a "check protected access" flag with a form type, and a `MenuForm` named property. Those declarations should compile and place items correctly.

Today MenuPathAttribute carries Caption, FormType, CustomFormTypeName and a UserTypes set. Its constructors take a path and order plus optional parts, apparently including a beginGroup flag and named caption and formType parameters. It has nothing for a protected-access check and no `MenuForm` name. I'll add a CheckProtectedAccess property and make `MenuForm` a plain alias that reads and writes FormType, so the two never diverge. I'll also add overloads that forward to the existing constructors instead of copying their set-up: (path, pos) passes false for beginGroup, the string form passes the title as caption, and the bool-plus-MenuFormType form passes formType and then sets CheckProtectedAccess. In that last overload the bool is the access flag, not beginGroup, which is easy to mix up.

I still need to check that the new two- and four-argument overloads don't clash with any existing constructor that has optional or params parameters. That includes the int user-type ids that the new AccessLevel constants are meant for. A test should build each overload and check Caption, FormType through both names, the group flag and CheckProtectedAccess.